In LifeCollected, the local variable holding the pooled heart pickup effect is misspelled "heardEffect". That makes the pickup code harder to read and search. It should be spelled "heartEffect", and pickup behaviour must not change. This is part of a wider cleanup of naming and unused locals across the game scripts.

In the MonsterRunner collision branch, LifeCollected takes an effect from poolManager by EffectName at the pickup's position and rotation. It stores it in a local called heardEffect and reads its HTSpriteSheet to reset the size. It then calls runner.AddLife (under a condition not fully visible here) and hands the object back with ReturnGameObject after EffectDuration. Last, it deactivates the pickup. The name is a typo for "heart". Because of it, searching for heart-related code skips this spot.

I am renaming the local in all three places it appears: the declaration, the GetComponent call and the ReturnGameObject argument. The variable is local, so nothing outside this method is affected. The pool key EffectName and the timing stay as they are, so behaviour is identical. No new test is needed beyond a compile and a quick check that collecting a heart still plays the effect and adds a life.